The chart control's paint and layout code calls into the pane, axis and data-source collections through one-letter methods like `a`, `b` and `e`. It is impossible to tell what each call does, or which of several same-named overloads runs. Give these calls descriptive names so the paint path can be read and maintained, with no change in behaviour.

In this file the layout step fills each `m_paneInfo[i].bounds` from `wb.Panes[i].b(this)`. The internal-repaint branch clears `RepaintFlags.Internal` and then calls `wb.DataSourceSettings.e()`. When `hasAxes` is set, the arrange step calls `wb.AxesX.a(this, iGraphicsEx, repaintFlags, ref b)` right after `Panes.ArrangeBounds`. Elsewhere, `AxesX.a` and `Panes.a` are overloaded for hit testing, scale application and axis-paint resolution. Telling them apart by argument list alone is error-prone. I am renaming by role: `GetInnerBounds`, `RefreshChart` and `PaintAxes`. The hit-test, display and titles overloads get distinct names in the other files, and `UpdateData` becomes `RefreshData`.

This is a rename only. Arguments, call order and the flag handling around each call stay as they are. Every definition and call site has to be renamed together, because an overload that is missed still compiles against another `a` and silently binds wrong. I'll grep for any remaining `.a(`, `.b(` and `.e()` on these collections. Tests should show that pane bounds, axis layout and hit-test results are identical before and after.